Calling the rounding helpers in Utilities is clumsy. You cannot chain them fluently on a double or float. Multiplying an ObscuredLong by a rate also needs a manual cast at every call site. I want these calls to read naturally on the value itself, with the same floor semantics as today.

Today FloatMulti takes a double value and a rate and returns the product floored via FloorToLong. FloorToLong accepts only a double and does (long)Math.Floor. Callers holding an ObscuredLong must cast to long themselves before multiplying. Callers with a float rely on implicit widening to double. Everything is written as a static call, so it does not read well at the call site. I plan to turn FloatMulti(double) and FloorToLong(double) into extension methods, which requires the containing class to be static; I still need to check that. I will also add a FloatMulti overload for ObscuredLong that casts to long before multiplying, and a FloorToLong overload for float.

Existing static-style calls keep compiling, so no call sites have to change. However, adding a float overload of FloorToLong changes which overload a float argument binds to. The result is still Math.Floor of the value, but the float is now widened to double inside the float overload, since Math.Floor has no float overload. A test should confirm that 10 at 0.5 gives 5, that negatives floor downward, and that an ObscuredLong input produces the same result as the plain long path.